The scripted scene harness does not yet match the real scenes closely enough to test what players see. The home screen's popup is still open when the scene starts, although it should start closed. Board cells use blank art, so a tap on a cell's transparent corner cannot be told apart from a tap on its centre. The challenge-won popup, the challenge confirmation and the flash have no image, so a screen dump leaves them out. The question database tool has no scene and must be assembled by hand, and the runner always opens the intro. I want each of these to behave as in the game, and the tool to open by its scene name, "QuestionsDatabase".

Right now `Popup` adds the `PopupSystem` object active, so that its Awake runs before the first `ShowPopup`. Nothing closes it afterwards, so the home screen starts with the popup showing. I still want it active for Awake, so I won't create it inactive. Instead I'll hook `popup.ClosePopup` onto `Engine.AfterWake`, which closes it once everything is awake. The home test should check that "Popup" is not `activeSelf` before it calls `ShowPopup`, and then go on through the texts, the store button and closing as it does now.

Each board cell takes its sprite from `Art("hexagon")`. That is probably the same blank art that `Assets` puts into unset fields, so `AlphaRaycastFilter` has no transparent pixels to reject. The current test works around this by building a 2×2 texture by hand and calling `IsRaycastLocationValid` directly. I'll load the real sprite with `Resources.Load<Sprite>("Board/hexagon")`, which lets the runner's tap honour raycast filters itself. The test can then tap `Cell0,0` at an offset of -45, 45 and find that the pressed image stays off and the question text stays empty. A second tap on the centre should press the cell and show a question.

Some objects have no image: `wonChallengePopup` and `challengeConfirmation`, which are bare `Obj` calls, and the inactive "Flash". The screen dump probably lists objects by their images, so these never appear. I'll create them through `Add<Image>` and keep the same names, parents and inactive state, and give "Flash" an Image next to its `NonActiveInTime`. Adding real Images creates a risk, though. If `Assets` ever walks a Graphic, it would fill the empty sprite field with blank art and hide the fact that nothing was set. So I'll make `Assets` return a Graphic unchanged. Whether any current caller passes one to it still needs a look. The answer-button test can also count the "[image nonActiveSprite]" entries in `Program.Screen()`, which pins down that the screen shows the two removed answers.

Finally, the `Scenes` switch gets a "QuestionsDatabase" case that only creates an object carrying `JsonFormatDb`. The runner will pass its first argument as the scene name and fall back to "Intro" when none is given. The database test can then start that scene directly rather than building the tool on top of the intro. An unknown name still throws `ArgumentException`.